Across the LSDynaSolverExtension sources, many files carry using directives for namespaces they never reference, such as Environments, UI toolkit enums, WB1 and Utilities namespaces. This clutters the code, hides real dependencies and ties files to assemblies they do not need. The imports should reflect actual usage.

In this file the header imports Melmedex.ACT.Automation.Mechanical.Environments and Melmedex.UI.Toolkit.Base.Enums. As far as I can tell, nothing in the body uses a type from either namespace. The Automation.Mechanical types already come in through the plain using and through the Entities, Geometry and Analysis aliases, so dropping these two lines should not change name resolution. I am doing this as part of a wider cleanup that also touches WBLSDynaModel, which is becoming partial with its fields consolidated. That work brings in a global:: qualifier on the FEM import, probably to avoid a clash between the namespace and a type name.

The risk is an extension method or enum that only one of these namespaces supplies. The compiler will catch that, so the check is a clean build of the whole extension. I also need to look at any code in these files that is built only under certain conditions. No behaviour changes, so tests need not change. Existing runs should produce the same keyword output.